Loading a label definition into the designer is wasteful and can briefly show a half-updated label. Each copied setting (width, height, back colour, border colour, width and style) goes through its own property setter, and each setter re-applies all properties, so one load triggers a full refresh six times, sometimes with a mix of old and new values. Loading should set up the whole label first and refresh it once. The loaded label must still start out unmodified.

Right now the loading method copies the label settings from `_LabelDefinition.Label` by assigning `LabelWidth`, `LabelHeight`, `LabelBackColor`, `LabelBorderColor`, `LabelBorderWidth` and `LabelBorderStyle` one after another. The existing comment says these setters go through `ApplyProperties`, so the designer re-applies everything after each assignment. Some of those passes use a mix of settings, for example a new width with the old height. Afterwards the label canvas objects are created and `IsDirty` is set to false last. I want to write the backing fields directly and call `ApplyProperties` once. An alternative would be a suspend flag checked in every setter, but that spreads state across all six setters for a single caller.

Writing the fields directly skips whatever the setters do besides calling `ApplyProperties`. The setters probably rebuild `m_LabelRectangle` and `m_LabelShadowRectangle`, and probably drop the cached `m_LabelBackgroundBrush` so it is rebuilt with the new colour. I have to do that work myself. I build both rectangles from the pixel-converted `LabelWidth` and `LabelHeight`, at offsets 40,40 and 50,50. I still need to check that those offsets and the `CUtilMethods.ToXPixels`/`ToYPixels` calls match what the setters do. Order matters: the rectangles read `LabelWidth` and `LabelHeight`, so the width and height fields must be set before them. I set the brush to null so it is not reused with the previous colour. `ApplyProperties` runs before the object list is filled. `IsDirty = false` stays at the end, and I update the comment to match. A test should load a definition and check the rectangle sizes, border settings and back colour. It should also check that `ApplyProperties` runs once and that `IsDirty` is false afterwards.